Uploading user documents and saving users in the user controller misbehaves in several ways. When several files arrive in one request within the same millisecond, they get the same name and overwrite each other. Anyone without a session can still upload. Registering or updating a user that fails still draws a badge image and records it against the user. The badge bitmap is also never released after it is saved. Uploads should require a signed-in user and give each file its own name. Badges should only be produced after a successful save.

FileUpload builds each name as "User_" plus DateTime.Now formatted to milliseconds plus Path.GetExtension of the client's file name. Two files in the same request can easily share a timestamp, so the second SaveAs overwrites the first. The action does nothing with SessionHelper.DatosEntrada(), so a request with no session can still write into the Archivo_Imagen folder. In Registrar and Actualizar, Gafete(...) and oBL.Gafete_Archivo run no matter what oBL.Registrar or oBL.Actualizar returned. When a save fails, a JPEG still lands on disk and a badge file name is stored for an Id that may not be valid. Gafete saves the Bitmap and never disposes it, which probably holds GDI resources and may lock the file.

I want this controller to follow the same pattern the other controllers in this round use. FileUpload will throw "No existe el usuario de la sesión" when DatosEntrada() is null, so the existing catch reports the failure. It will also add the file's position in the array, from Array.IndexOf, to the timestamp, so names within one request cannot collide. The extension will come from the shared ToolsHelper.Extension_Archivo instead of Path.GetExtension, to match the other upload actions. I will guard the badge calls with `if (resultado)` rather than moving them out of the try, so any exception still goes through the existing catch. I will call bmp.Dispose() right after Save.

Some behaviour stays as it is. _NombreArchivo still holds only the last file's name, and a null entry in the array would still fail on FileName. The header comment needs the new naming pattern. Tests should cover four things. An upload with no session returns the error and writes nothing. Two files in one request get distinct names. A failed Registrar or Actualizar makes no call to Gafete_Archivo. A successful save still stores the badge name.